The limit settings screen fills its number boxes from values the MX9000 device reports, for both Limit 1 and Limit 2: cycle volume, rate and margin, total, and grand total. On a PC whose regional settings use a comma as the decimal separator, these values are read the wrong way. A decimal value can fail to load, leaving the box at its previous or default value, or it can load as a very different number. The limit boxes should show the device's values correctly whatever locale Windows is set to.

Right now every read on this limit form uses decimal.TryParse with only the string and the out parameter. The strings come from parentForm.getData, slots 52 to 56 for Limit 1 and 59 to 63 for Limit 2. That overload parses with the current thread culture, which is the user's Windows locale. The device's text does not change with the PC's locale. It is probably written with a period as the decimal point.

On a machine where the decimal separator is a comma, a value like "12.5" does not mean the same thing. The period is the group separator there, and the default number style allows thousands separators, so the text may parse as 125. In other cases the parse simply fails. When the parse succeeds, the value is then checked against LIMIT_MAX_VALUE, so a tenfold value can slip past that check or be dropped by it. When the parse fails, the box quietly keeps whatever it already held. Neither result is correct, and both are hard for a user to notice.

The fix is to parse the device's text with a fixed culture. I will pass NumberStyles.Number and CultureInfo.InvariantCulture to each of the ten TryParse calls in the Limit 1 and Limit 2 branches, and add the System.Globalization using. NumberStyles.Number is the style the short overload uses for decimal, so signs, whitespace, a decimal point and thousands separators are handled as before. Only the culture changes. I could instead set the thread culture to invariant for the whole application, but the code suggests against it. The NumericUpDown boxes and other text should still display in the user's own format, and a global switch would change how users type numbers too. Naming the culture at each device read keeps the change narrow and easy to follow.

Everything else about the values stays as it is. The check against LIMIT_MAX_VALUE remains, values at or above it still leave the box alone, and a parse failure still leaves the box at its current value. Only the way the text is turned into a number changes. The NumericUpDown controls then display the decimal in the current culture's format, which is what the user expects to see.

The same issue exists wherever device data is parsed, so this fix has to go in on several screens at once. That includes the ratio target, ideal, warning and alarm readers, the analog output readers, and the custom rate unit screen. On the custom rate unit screen the value being written back to the device also has to be formatted in the invariant culture, or the device would receive comma decimals. The analog output form also has an odd case where the disabled mode's index is not at its enum number, and that is being fixed there as well. I still need to check the set commands on this limit form, which are outside these hunks. If they send a value with ToString() in the current culture, they have the same problem in the other direction and need the same treatment.

A test should set the thread culture to one that uses a comma as the decimal separator, such as de-DE. It should feed getData strings like "12.5" into each limit branch for both Limit 1 and Limit 2 and check that the boxes show 12.5, not 125 and not an unchanged default. It should also check that values at or above LIMIT_MAX_VALUE still leave the box unchanged, that unparseable text is still ignored, and that results are the same under en-US.